When an extended (write-complex) write stops partway because a key in the editor text is invalid, the device is left partly written with no runtime backup written back. The aborted write should restore the runtime backup, leave the editor text untouched, and report "Restore finished, write failed".

When a write stops, the stop handling clears both flags. It calls restoreCOOS() only when writeComplexInProgress is 0, on the assumption that the complex sequence restores things itself. Nothing in those stop paths moves the sequence on, though. The write-complex state machine probably just stalls at its current stage, and the backup is never written back. The same gap exists in the second stop path near the nofRepeats reset, where the complex case has no else branch at all. Rather than calling a restore routine directly from here, I want to hand control back to the sequence. I set writeComplexStage to 6, whose job is writing the runtime backup back. I also reset writeComplexStageExecuted to 0 so that stage actually runs instead of being skipped as done. I'll correct the comment to say this.

The two stop sites need the same treatment. In the first, the check sits after the wrStatus branches, so every stop code is covered. A test should cover a bad later key and a bad first key, which is an empty value. In both cases the editor must keep the bad text and the final message must appear. A fresh read afterwards must show the original values again.